The image-analysis code in the RalviLor.Tools namespace is cluttered with noise that makes the arithmetic harder to read and review. It imports System.Drawing.Drawing2D without using it, and it has many explicit casts that the compiler would apply anyway: pixel bytes cast to int, loop indices cast to double, and both sides of a division cast to double. This noise hides which conversions actually matter. I want the file tidied so that only meaningful casts remain, with star detection, thresholds and centroid sums computing exactly the same values as before.

Each cast I drop has to be truly redundant. A cast is redundant when an implicit widening conversion gives the same value, or when one operand of an expression is already double, so the whole expression is evaluated in double anyway. Examples: the pixel read stored into `int val`, and `x1`, `x2` and `y0` in the histogram interpolation. In `Math.Floor((double)i / size.x)` I keep the cast on `i`, which alone makes the division floating point, and drop the one on `size.x`. In `_sumX` and `_sumY` I keep `(double)xPos` and `(double)yPos` so the product with `imagePixels[i]` is done in double before the division by `saturationLimit`. That also keeps the int product from overflowing. The `_totalCounts` line already has the right form and stays as it is.

The threshold line is the one I have to check before touching it. `(maxBucket + 1 + FWHM * tolerance) * gridSize` only matches the old value if the sum is still evaluated in double. `FWHM` is probably a double, since it comes from interpolating the histogram, and then the sum promotes as before. I need to confirm its type. If it were an int, the result would stay an integer and the whole expression would run in int arithmetic before being assigned to `pixelValue`. The worked example in the comment (maxBucket 50, FWHM 4, tolerance 2, giving 590) should still hold whichever way it turns out. The final `(int)pixelValue` cast is a real truncation and stays.

Before removing the Drawing2D import, I need to check that nothing in the file uses types such as `InterpolationMode` or `Matrix`. The build will show it either way. The same tidy-up probably applies to the display code in other files: the DPI conversion, the aspect-ratio calculations, a redundant `picture` alias, and an extra `ToList` in the RMS windowing. Tests should pin down outputs rather than syntax: the threshold for known histogram inputs, and centroid and total-count values for a small synthetic image. These should be identical before and after the cleanup.